TopocentricTriangulationFileTransformationParameters breaks the equality contract. Two values that compare equal but have different SpatialReferenceId values get different hash codes, so dictionary and set lookups can miss. Formatting the struct with a format string and provider also prints the wrong thing inside the braces instead of its parameter collection. Equal values should hash the same, and formatted output should show the parameters.

Per its doc comment, the struct's equality covers the file name plus the fixed direction and method, and not SpatialReferenceId. GetHashCode, though, XORs the FileName, InterpolationMethod and OperationDirection hashes together with SpatialReferenceId.GetHashCode(). Two instances that differ only in SpatialReferenceId are therefore equal but usually hash differently, which breaks hash-based collections. I could add SpatialReferenceId to Equals instead. But the documented intent is that it does not take part in identity, so I drop it from the hash and rewrite the comment to say it is neither hashed nor compared. The remaining three terms already match the documented equality.

The IFormattable ToString has a separate bug. It calls String.Format(info, "{{{0}}}", format, Parameters), so placeholder {0} binds to the format argument. The output is the format string wrapped in braces, and Parameters is silently ignored. Passing only Parameters makes {0} the parameter collection, formatted through the CoordinateOperationParameterCollectionFormatInfo. The format argument then goes unused, which probably matches how the parameterless ToString behaves, though that is worth a look.

Tests should pin down three things. Two instances with the same file name but different SpatialReferenceId compare equal and return the same hash code. A HashSet treats them as one entry. ToString with a non-null format string returns the braced parameter collection and not the format text.